When the printer rejects the command that closes a packaging-only transaction, the driver says nothing and the caller assumes it worked. A failed close should be reported like other printer errors, so cashiers and calling code learn that the transaction did not close.

Right now the method that closes a SameOpakowania transaction builds the command and checks that a reply can be received. It sends the command on the port and then calls OdbierzOdpowiedz only to drain the reply up to ETX. The reply is thrown away, so a non-zero error code from the device is lost. I want to pass that reply through PosnetTools.ParsujOdpowiedz with the same operation type to get the error code. If the code is non-zero, I hand it to ObslugaBledu together with a fallback message about an unknown error while closing the packaging transaction. That way known codes get their normal handling rather than a one-off exception here.

How ParsujOdpowiedz reads a SameOpakowania reply still needs a look, in particular whether it returns 0 for a normal confirmation. If it doesn't, every close would now fail. A test should send a reply with a zero error code and expect no error. It should also send a non-zero code and check that ObslugaBledu is reached with that code.